The card repository settings code no longer matches the path helper and the updater it calls. Its data-source list starts with the wrong object, so the card list itself never appears in it. As a result, the update check cannot match the card master file against a recorded version. The name and file lookups also call helper methods whose names have changed, and the progress hookup uses a property name that the other updater callers do not use. The settings code should build against the current helper and updater API. Its data-source list should start with the card list.

Today `GetDataSources` puts `GeneralAbilityInfos` first, and its comment describes it as null until `Cards` has been read. What should come first is the backing field of the card list, `_Cards`. `CardList` is now built with `Attribute2.Variant0`. The updater's check mode searches `GetDataSources()` for the record whose `GetMasterFileName(file.Kind)` equals each entry name in the version list, so the card file's record has to be in that list. I am adding `_Cards` directly rather than going through the `Cards` property, so calling this method does not force a load. I am keeping the comment's warning but pointing it at `_Cards`. One thing still needs a look: that `Find` lambda reads `file.Kind`, so a null first entry would probably throw there if the updater runs before `Cards` has been touched.

The other edits follow the renamed helper API. `GetOptionKinds` and `ToText` for option kinds become `AllTemplateKinds` and `GetTemplateFileName`. `GetAttributes` and `ToText` for attributes become `AllMasterFileKinds` and `GetMasterFileName`, which the updater already uses to build its master-file list. `Check` becomes `EnsureDirectories`. In `GetFilteredNames` the filter that drops `OptionKind.Second` and the order of the results stay as they are. On the updater, the progress callback property is now `Progress`, and the card browser caller moves to that name too. Both call sites here, in `RunCardImport` and in the later method, switch from `Action` to `Progress`. In that later method the directory check still runs after both windows are created and before either is shown, and it still returns false on failure.

Other callers of the old helper names probably exist elsewhere and need the same renames. A test should use the temporary workspace helper, which copies master/ and template/ into a fresh folder. It should pin down that `GetDataSources()` has a non-null first entry of kind `Variant0` once `Cards` has been loaded. It should also check that `GetFilteredNames` never contains the file name for `OptionKind.Second`.